The FullTextSearchUtil console entry point still creates its console job with a plain `new`. That means it never receives the dependency-injection services the other standalone executables now receive. It should get its console object from a properly scoped service container so it behaves like the rest of the tools.

Today `Main` builds `FullTextSearchUtil_Console` directly, treats it as an `AlfaInterface`, and returns whatever `ExecuteMain(args)` gives back as the exit code. The sibling tools are moving to `AlfaInterface` subclasses that take an `IServiceProvider` in their constructor. A bare `new` will then either stop compiling or leave the job without its services. I follow the same pattern as the other entry points. I open a scope with `PresentationServicesBuilder.CreateStandaloneWindowsAppScope<FullTextSearchUtil_Console>`, passing the executing assembly's name. Then I resolve the console with `GetRequiredService` and run it inside a `using` block, so the scope is disposed once `ExecuteMain` returns.

The exit code must still be `ExecuteMain`'s return value, and it must be returned from inside the `using`. `FullTextSearchUtil_Console` probably needs its own constructor that accepts and forwards `IServiceProvider`, and I still need to check that. A test should confirm that the console resolves from the scope and that a known argument set yields the same exit code as before.